The comm channel code keeps declaring throwaway locals, such as a string decoded only to be printed once in the "Received:"/"Sent:" console traces. This clutters the read and write paths and makes them harder to follow. The code should read cleanly, and what it does must not change.

In the receive path, the code decodes tmpdataBuf with ASCII into tmpStr and passes it to Console.WriteLine("Received: {0}", ...). The send path does the same with dataBuf and "Sent: {0}". Each temporary is used exactly once. I will pass the GetString result straight into WriteLine. I am not adding a logging helper, because it would be a bigger change than this cleanup needs. The main rule is that each GetString call keeps exactly the arguments it has now. Where a call decodes the whole buffer, it still does. Where it decodes an offset and count, such as m_tmpRdBuff with 0 and received, that stays too. This is not the place to change what gets printed, so the console output stays byte-for-byte the same.

The same pattern appears in the sibling channel classes, so I will clean those up at the same time. That covers the ReadData loop, which splits the decoded string on splitChars. In the socket reader, the cryptic fs becomes readSize, including in its comments. In the SQL writer, the sysField and timeField aliases exist only to feed m_systemFields.Add, so they go as well. No test should need to change. An existing test that captures console output or checks the order of system fields should still pass unchanged, and that is the thing to confirm.